The in-game store shows a price built from our own configured cost, such as "$0.99", rather than what the store reports. When the store gives no localized price, the item can show blank text. The item should show the store's localized price when there is one, and otherwise the caller's fallback text (e.g. "$0.99USD").

Right now SetupProducts registers each GDIAPProduct with builder.AddProduct, passing vendorID, ProductType.Consumable and (decimal)product.cost. That third argument probably seeds the product metadata with our own number, which is why "$0.99" comes back instead of a store-provided string. GetLocalizedPrice only checks that Find(vendorID) returned a product, then returns metadata.localizedPriceString as-is, even when it is empty. I'll register products by vendorID and type only, so pricing is left to the store. I could instead keep passing cost and format it myself, but that number has no currency and shouldn't be shown as the real price.

GetLocalizedPrice will return the fallback when the product is null or its localizedPriceString is null or empty. An unknown vendorID still returns the fallback. The MenuTests expectations need to change. After setup, with no store price, the call should return "$0.99USD", and so should the first IAPStoreItem's m_Cost text. The fallback test name should say that the store has no price.